When the serial barcode reader receives several codes in one read, separated by ';', the first callback gets the whole cleaned buffer and the later callbacks get empty strings. Each code should be delivered separately and in order, so that multi-code scans are not lost.

In the reader's receive handler, leituraCod is split on ';' into xCodigos, and the loop runs over the parts. The loop body never uses xCodigo, though. It cleans the whole leituraCod with ZenlenexXml.LimpaString, sets leituraCod to "", and then hands the cleaned string to onEfetuouLeitura. On the first pass the subscriber gets the entire joined string. On every later pass it gets an empty string. The existing comment admits this. The fix is to clean and deliver xCodigo itself. I will leave the split as it is, with RemoveEmptyEntries, so stray separators such as a trailing ';' still produce no empty callbacks. Clearing leituraCod inside the loop becomes harmless, since the parts have already been split out.

The test uses the Pty helper to send "7891234567895;7891234567896" followed by CR LF through a serial-mode clLerCod. It waits on a semaphore for two callbacks, each with a 5000 ms timeout, then checks that the list of received codes equals both codes in order. That pins down the count, the content and the order. It also probably relies on LimpaString removing the CR LF from the last part, which is worth confirming.